Tests that need a modified server reply each carry their own private helper that reads a JSON file from the run's copy of the server data, edits it and writes it back. The copies differ slightly, and one is fixed to "game.json". The test run itself should offer this edit once, for any file, so the test classes stop duplicating it.

Today GameRun can copy the server's data into a per-run folder through CopyServerData and exposes that folder as ServerData, but nothing on it edits a file there. ServerTests has an Edit(run, file, edit) that takes a file name. StartScreenTests has an Edit(run, edit) hardcoded to game.json. Both do the same thing: use ServerData, or copy the data first if it is null, parse the file with JToken, apply the callback and write the result back. The duplication is the problem, and the game.json-only variant shows how the copies are already drifting apart.

I will put a public EditServerData(file, edit) on GameRun with the same logic, which needs a Newtonsoft.Json.Linq using in that file. The ServerData ?? CopyServerData() fallback has to stay, so that the first edit on a fresh run creates the copy and a second edit reuses it. Both private helpers go away, and every call site passes the file name explicitly, including "game.json" in StartScreenTests. The existing tests already cover the behaviour, so they should pass unchanged in meaning. One of them, ServerSettingsChangeTheGame, checks that an edited game.json value reaches the game.